The method that sends the signature request and reads back a SigResponse never releases the web response or its stream reader. Repeated calls can hold connections open and exhaust the connection pool, causing later requests to hang or time out. Each response should be closed once it has been read.

Today the method calls request.GetResponse(), wraps the response stream in a StreamReader, reads everything with ReadToEnd, deserializes it into a SigResponse with JsonConvert and returns the result. Neither the WebResponse nor the reader is ever disposed. The underlying connection stays tied up until the garbage collector finalizes those objects. HttpWebRequest limits connections per host, so a busy caller can stall waiting for a free one.

I'll wrap both the response and the reader in nested using blocks and keep the read and deserialize steps inside them. Returning from inside the using block still disposes both objects, and so does an exception thrown while reading or deserializing. A try/finally would work too, but using is shorter and matches the usual pattern. As the existing comment notes, a non-success status throws WebException before any SigResponse is returned, so that path does not change. A test should issue many sequential calls against a stub endpoint and confirm none of them block on the connection limit. It should also check that a response which fails to deserialize still leaves the connection released.